When the game is started more than once in the same process, as the isolated test runs do, MenuRoot looks up menu classes by name across every loaded assembly. It can pick up a type from an earlier run's copy of the game. It should find only the copy that belongs to its own run. Otherwise a second start on the same save, or a fresh start on the challenge island, can end up with the wrong menu types.

FindType walks AppDomain.CurrentDomain.GetAssemblies() and returns the type from the first assembly whose GetType(name) succeeds. The test harness now reloads the game, engine and player afresh for each isolated run, probably in separate load contexts inside one process. So the domain holds several assemblies that define the same full type names, and the first match may be from a stale load. A type from another context is a different Type, with its own statics. Menus built from it would then probably not line up with this run's MenuRoot, MenuSystem or Game.

The fix I want is to search only AssemblyLoadContext.GetLoadContext(typeof(MenuRoot).Assembly).Assemblies, the context this MenuRoot was loaded into. I will update the doc comment to say so. Other reflection over the whole domain in the project still needs a look. A test should run two starts on the same save and check that the second continues the saved day, while the HUD still resolves as the current menu.